When signing a package, the file list and details already gathered for that package get thrown away and rebuilt from nothing. Signing should keep them. The HTML preview also still relies on an obsolete XSLT engine that the compiler warns about. It should move to the supported one without changing the output.

In the signing path, right after setting SignPackageName and SignPackageHash, the code assigns a fresh PackageInfo to packInfo. It then tests packInfo.Fileinfos for null and otherwise takes an else branch. With a brand-new object, that test probably always sees an empty instance, so the else branch that handles an existing list never runs against real data. Whatever packInfo held before is lost. I'll drop the reassignment so the existing object flows through. That only works if packInfo is always non-null by this point, so I need to check every path that reaches here. Otherwise it throws where it used to quietly start over.

The HTML rendering builds an XslTransform, which is obsolete. I'll switch to XslCompiledTransform. I'll load it with XsltSettings.Default and an XmlUrlResolver so that xsl:include and xsl:import still resolve from xslturl. I need to confirm the stylesheets don't use document() or embedded script, since XsltSettings.Default turns both off. The Transform(docNav, null, writer) call stays the same.

Tests should pin down two things. First, signing a package that already has file entries keeps them. Second, the rendered HTML for a representative document matches what the old engine produced.